The render panel base class has several separate faults. Ending all fades at once can throw when a fade finishes at zero, because the tracked fades change while they are being walked. Turning fading on or off does not set the current image up for the new mode. Label and picture-box painting breaks once a subclassed control has been painted first. Text is measured with a different renderer than the one that draws it, so measured sizes do not match. Brushes and the margin editor dialogs are never disposed. I want all of these fixed so skinned controls paint, fade and size reliably.

I'll start with ForceEndFade. It locks FadingBitmaps and iterates it directly. For each fade it jumps to the target value and raises a tick so the redraw happens immediately. When the target is 0, that tick removes the entry from the table. The lock is reentrant on the same thread, so the removal happens inside the foreach and the enumerator throws. The simplest fix is to iterate a new List of the KeyValuePair<SkinBitmap, AnimationElement> entries. The loop body can then stay as it is and the tick handler can still change the table. The other option is to collect the finished keys and remove them afterwards. That would move the removal logic out of the tick handler and duplicate it, so I won't do it.

The _FadeControl setter returns early when the value is unchanged, and otherwise calls UpdateState. My reading is that UpdateState only does its work when the bitmap it picks differs from CurrentSkinBitmap. After a mode switch the state hasn't changed, so nothing gets rebuilt for the new mode. Clearing CurrentSkinBitmap before the call makes UpdateState treat it as a change. That is less intrusive than adding a force flag to UpdateState.

DrawLabel and the picture-box version cache the OnPaint MethodInfo in a static field on first use. The lookup uses control.GetType(). If the first control is a subclass that overrides OnPaint, the cached method belongs to that subclass. Invoking it later on a plain Label or on a different subclass probably fails with a target mismatch. Looking the method up on typeof(Label) and typeof(PictureBox) gives the base virtual. Invoking it dispatches to whatever override the instance has, so a single cached entry works for every control.

Text measuring currently chooses between MeasureString and TextRenderer.MeasureText based on UseCompatibleTextRendering. DrawControlText makes that choice differently: GDI+ DrawString before Vista, and GDI otherwise. The two can disagree, and then the measured size doesn't match what is drawn. The measurement should use the same test, Win32.IsVista(), rather than a property the drawing code ignores. Someone who relies on UseCompatibleTextRendering to change measurement may see different sizes. I'll accept that, because matching the drawing is what layout needs.

The rest is cleanup. The back-colour fill and the DrawString text brush create a SolidBrush on every paint and never dispose it, so each should be wrapped in a using block. The two margin-editing actions show a new SkinEditor with ShowDialog and drop it. A modal form isn't disposed when it closes, so each of those also needs a using block. Serialization and the NeedReloadReference_Global bump run after the dialog returns and stay as they are. Related fixes in other files come with this: the skin index retry now swallows a second failure, the resizers dispose their Graphics, ResetAlphaChannel handles a negative stride, and the property copier is fixed. These don't require changes here.

A test needs a skin with a mouseover image. It should enable fading, move the mouse over and back out, and call ForceEndFade. The mouseover fade ends at 0 and must not throw. The same run covers the setter, because turning fading on has to leave a usable current bitmap. For DrawLabel, a good check is to paint a Label subclass with its own OnPaint and then a plain Label, which should succeed. The measuring change is harder to test because it depends on the OS. At the least, a measured size should equal what DrawControlText reports on the machine running the test.